Three rough edges around the end of a battle. When a round is won, lost or drawn, the cursor stays locked and the camera keeps following the plane, so the end screen is awkward to use; the player should get a free cursor and a slow overview of the field instead. Bombs, shells, grenades and bullets still in the air when the player leaves can land in the next battle and kill soldiers there. And leaving a networked lobby does not bring the player back to the title screen. Each should behave cleanly.

Today `EndRound` sets `State` to `Ended` but does not touch the cameras. `ApplyCameras` treats every non-Lobby state as fighting, so `PlaneCam` or `GunnerCam` stays enabled after the round ends. Whatever locked the cursor for flight is never undone until `BackToMenu`. I want `ApplyCameras` to enable the chase, gun-sight and spectator cameras only while `State == MatchState.Playing`. In the `Ended` state it should unlock and show the cursor. `EndRound` then has to call `ApplyCameras` itself.

With every camera component off, the main camera would just freeze where the plane left it. I add a `LateUpdate` that runs only while the round is over. It slides the camera sideways along its own right vector, eases its height toward 120, and slerps its rotation toward the origin, which I take to be roughly the middle of the field. The net effect is a slow circle from above. Everything is scaled by `Time.deltaTime`, so the sideways drift moves at the same speed at any frame rate. This is simpler than building a new camera component for something this small.

For the stray munitions, `ClearPlanes` only destroys `Damageable` planes. Bombs, grenades and projectiles already released keep flying. `Destroy` is deferred to the end of the frame, and a new single-player battle can start in the same click sequence, so I deactivate each object before destroying it. That stops its `Update` and collisions right away. I find them with `FindObjectsOfType<MonoBehaviour>` and type checks against `Bomb`, `Grenade` and `Projectile`. This only sees active objects, which is what matters here, since inactive ones cannot detonate.

The lobby problem is about ordering. `BackToMenu` calls `NetSession.I.Stop()` immediately. The menu probably decides to close its networked pages by watching the session's mode or connection, and stopping in the same frame means it never sees the networked game end. So it stays on the lobby page. I defer the stop by one frame with a coroutine on the match manager, and do the rest of the teardown right away.

That leaves a frame in which the session is still connected but the local player is gone. Incoming lobby or state messages could then try to rebuild things against a null `Local`. So the network receive path also needs a guard that drops everything once `mm.Local` is null. The coroutine calls `NetSession.I.Stop()` without a null check. That relies on the session object still existing a frame later, which I expect but should keep in mind.

Tests should cover all three cases. First, drop a bomb, press Escape, leave, start a new single-player battle and wait. The bomb should be gone and neither team should have lost any soldiers. Second, the cursor should be locked during flight and free after victory. Over a few seconds the camera should move well away from where it was and end up far from the player's plane. Third, clicking LEAVE in a network lobby should land back on the title screen with the Single Player option visible.